The report form cannot check whether a transaction of a given type and number is already on file before it is used. It also has no proper handling for the job server's replies after Submit. Those replies should be recorded so View Job Script can show them. The final answer, whether submitted or refused, should appear on the status line, and Submit's wait should end when it arrives. Without this, a duplicate number can go unnoticed. Submit may also never learn the outcome or stop waiting, and the job script stays incomplete.

The form already has a Submit path that waits on _IsSearching and _IsProcessing. Nearby code clears both flags so that Submit can stop waiting. What is missing is something on the form that takes each job server reply, keeps it, and decides when the wait is over. There is also no routine to ask the GL server whether a transaction number is free. The shared globals now offer ProcessGLServerCommands and ServerResponse for single-answer commands such as 39/01. ProcessGLServerCommands fills strRetMsg and booValidRecord. ServerResponse pumps messages until booServerResponse is set or the socket times out, and it returns whether a reply came.

For the existence check, I reuse those globals instead of writing a reply handler on the form. I set the task info to GLD/GLD/GENERAL, attach ProcessGLServerCommands, turn caching off, clear booServerResponse and send 39/01. The key is built from three parts. The district comes first, then the year, each padded to two characters with zeros. Next comes the type as a fixed two-character field padded with spaces, and the number follows. A blank district or year falls back to UserDiNo and UserYear, so most callers can leave them empty. The sense of the result is inverted. Status 4, "not found", is what the caller wants, so a false booValidRecord returns True. Status 3 returns False with an "already exists" message in strError. If ServerResponse gives up, I return False with a "No answer from the server" message. That way a silent server never passes as a free number.

The Submit reply handler works differently, because the job server sends several messages. Each message's text goes into holdJobScript and intJobScriptEntries is incremented. I ReDim Preserve to one past the new entry, because View Job Script reads up to UBound - 1 and so needs a spare slot at the end. Statuses 1 and 2 mean the server is still working. In that case I clear _IsSearching and set _IsProcessing, so Submit keeps waiting. I use Case Else for the final answer rather than only 3 and 4. Any other status then ends the wait, so Submit cannot hang on a status it does not expect. At the end I detach this handler and HandleTimeout, show the text with DisplayMsg, and clear both flags.

Elsewhere, EntryPoint needs strRetMsg and booValidRecord and Declarations needs the shared handler. Those are in place alongside this work. Whichever callers use the new check still need a look, to make sure they show strError.

A test should cover the check's results. Status 4 returns True. Status 3 returns False with the "already exists" text. A timeout returns False with the "No answer" text. Blank district and year should fall back to the signed-in values, and a one-character type should pad correctly in the key. For the Submit handler, a test should check that each reply adds one job script entry and leaves a spare slot. Status 1 or 2 should leave _IsProcessing set. A final status should clear both flags, detach both handlers and put the message on the status line.